The appearance-resolution code in this child form's control override uses two local variables named `flags1` and `flags2` for the image horizontal and vertical alignment flags. The names say nothing about what each flag is for, which makes the default-alignment logic harder to read and review. Rename them to show their purpose, with no change in behaviour.

In the resolve override, after the control's own appearance is merged in, the code checks two appearance properties one after the other: ImageHAlign and then ImageVAlign. For each one, it looks at whether the property is in `requestedProps` and has not been set on `appearance`. If so, it sets the default (HAlign.Center or VAlign.Middle) and clears that bit from `requestedProps`, so the base resolution does not resolve it again. The logic is correct. The only issue is that the locals holding each flag are called `flags1` and `flags2`, so a reader has to check the initializer to know which alignment each block handles.

I am renaming them to `hAlignFlag` and `vAlignFlag`. Both are method-local, so the rename is confined to their declarations and the few uses in each block: the requested check, the HasPropertyBeenSet call, and the bit-clearing mask. No other members or files are affected. I am keeping the locals instead of inlining the enum values, so the existing shape and the explanatory comment stay as they are. Because behaviour is unchanged, an existing or new test only needs to confirm that an unset image alignment still resolves to Center/Middle and that an explicitly set alignment is kept.